The build engine no longer compiles against the current shared file-system helpers. Clearing the reference cache, like other cleanup sites, uses argument names and imports that no longer match. It should compile again and still remove the whole cache folder, including nested and read-only files.

Clearing the cache builds a DirectoryInfo for CacheLocation and calls FileSystemUtil.SafeDeleteFolder with forceDelete: true and recursive: true, then AssetDatabase.Refresh. The helper's parameters are now named reccursive and deleteReadOnlyFiles. C# named arguments must match the declared names exactly, so the old call fails to compile. The spelling of reccursive is unclear, but I have to match it. I keep named arguments rather than switching to positional ones, so the intent stays readable and does not depend on parameter order. Both flags stay true, because the comment says the whole folder goes, including files this instance never added. The using for UMod.Shared.Security is probably stale and goes too.

The same migration touches other call sites. The backup and working-directory cleanups need it, and SafeDeleteFile calls take deleteReadOnlyFile. SafeCopyFile no longer creates the path, so the restore code must create the target directory itself. A test should fill the cache with nested folders and a read-only file, clear it, and check that the folder is gone.